When a requisition is looked up in the requisition screen and brought back to the form from the search, saving any change to it does not work as it should. The form gets the sector's number and name from the search row, but not the internal sector key that saving reads. So a changed observation or a changed item list is not stored correctly against the right sector. The edit-after-search path should save the observation, the items and the sector exactly as they were chosen. It also needs an automated test that goes through the screens, so the path stays fixed.

In the requisition form, coming back from the search fills the fields from the selected grid row through setCampoByGrid. That covers the budget unit, the sector's value and text (nu_setor, nm_setor), the requesting employee and tp_situacao. The save path reads the sector through dlSetor.DataKeys["sq_setor"]. Nothing fills that key on return from the search. So a requisition found by searching and then saved goes to the save with a missing or stale sector key. A new requisition probably fills the key when the user picks a sector, so only the search-then-edit path breaks.

The simplest fix is to set dlSetor.DataKeys["sq_setor"] from the grid's sq_setor column, right next to the lines that already set the sector's value and text. I could instead change the save to look up sq_setor from nu_setor. But that would add a query, and it would change behaviour for the paths that already work. Filling the key where the other sector fields are filled keeps the form's state consistent whichever way it was reached. I still need to check that the search query really returns an sq_setor column. If it doesn't, setCampoByGrid would give back nothing useful and the query would need the column too.

For the test, I'll put it in the existing screen-driven test class next to the obra/medição test, and widen the class summary to say it now covers requisition editing too. It sets up Maria's authorized requisition with 12 reams using RequisicaoAutorizada, opens the form, searches "Maria" and returns. The grid loads asynchronously, so it polls gvItem up to 50 times, processing 100 ms each time, until rows appear. Then it changes txtObservacao, marks the first item and removes it, adds product 9501 with quantity 15, and saves.

The assertions should check four things. There is still exactly one Requisicao row for the CNPJ and year. The observation is the new text. sq_setor is 910, the sector from the setup data. Item_requisicao for product 9501 has qt_produto 15. The two assertions that could fail on a dialog instead of the data include mensagens.Lidas in their failure message, so any message box the form raised shows up in the failure. Cleanup goes in the finally block: close the form and the main window, then run LimparRequisicoes so later tests start clean.